Excel.Demo fails with ClosedXML 0.95. Its date, income and header sub-ranges are written relative to the table at B2, but the library reads them as sheet addresses, so the call throws an ArgumentException. The demo should build and format its Contacts table correctly, and a test should confirm the formats land on the right cells.

Excel.Demo builds the Contacts table at B2:F6 and then takes sub-ranges from rngTable using addresses relative to B2. It uses D3:D5 for the dates, E3:E5 for the income and A2:E2 for the header row. ClosedXML 0.95 treats those addresses as sheet addresses, so the call throws an ArgumentException instead of styling the intended cells. The library examples currently catch that exception and fall back to a hand-built two-column sheet. I'll write the sheet addresses directly: E4:E6 for the dates, F4:F6 for the income and B3:F3 for the header row. I'll also fix the comment that explains the relative offset. The examples can then drop the fallback and simply print the formats read back from the file.

The test should open the saved workbook and check the cells on both sides of the date and header boundaries. E6 should carry number format 15 and D4 should stay at 0. F4 should have "$ #,##0". F3 should be bold and B4 should not, which shows the header styling stops at row 3.